The present box's sell tab has no test for a sale that the server refuses and that the player then makes again. If the earlier choice survives the refusal, the second sale could also send presents the player no longer picked, or the box could stay stuck. I want a test that covers this: a Ring and Crown sale is refused, the error dialog closes, and the box shows its presents again. A new sale of only the Crown must then send only the Crown's present and update the player's copper coins.

The sell flow in the present box works like this. `Sell` taps the given button and runs the box until it waits in `INPUT_WAIT_LOOP`. Long-pressing an `AccessoryCtrl` row marks that row's present. Tapping `receiveAllButton` in sell mode opens an `AccessorySellDialogCtrl`, and its yes button posts `PresentBoxProxy.m_DirectSale` with the chosen present ids in `m_param["present_id"]`. When the server answers with an error code, the box goes to `ERROR_DIALOG_LOOP`. Once that dialog is dismissed, it asks for the present list again through `m_GetPresentList`. The existing tests in this class cover the successful path. No test covers what happens to the player's choice after a refusal.

My concern is state that outlives the refusal. The box could keep the old selection list, or the sell mode, or a reference to rows from before the refresh. A retry would then post ids the player never picked this time, or it might not post at all. I won't say here whether the screen code gets this right. That needs a look in `SQ_PresentBoxCtrl` and `PresentBoxUICtrl`. Either way, the test pins the behaviour, so a regression shows up.

I am writing it as a full screen run, not a unit test on a selection list. The failure can come from any step in the chain: the error dialog, the refetch, rebuilding the rows, re-entering sell mode. Only running the real sequence through `ScreenRun` covers all of them together. The setup follows the existing tests:
- a player with 1000 copper coins and two accessories, Ring at rarity 10 selling for 100 and Crown at rarity 30 selling for 500;
- icon bundles for both;
- the character list;
- an internal error master row for `errors.present.received`, so the error dialog has text to show.

The presents answer lists present 601 holding the Ring and present 603 holding the Crown. The same answer is served both times the list is fetched.

One edge case is finding rows after the refresh. The rows are probably rebuilt, so a reference held from before could point at a stale object. I am adding a small `Row` helper that searches the box's `AccessoryCtrl` children each time, by `Data.AccessoryVo.present_id`. It skips rows whose `Data` is null and uses `Single`, so a duplicated or missing row fails the test clearly instead of silently picking the wrong one. The first sale long-presses both rows. After the refusal, the test waits for `ERROR_DIALOG_LOOP`, presses the dialog button, and waits for `INPUT_WAIT_LOOP` to return with the refetched list. It then re-enters sell mode and long-presses only row 603.

The test checks these outcomes:
- The second `m_DirectSale` request's `present_id` parameter equals a list holding only 603. This is the core check, since a leftover 601 would fail it.
- The sale answer of 1000 coins before and 1500 after is applied, so `SVO.user_data.copper_coin` ends at 1500.
- `ScreenRun.Errors()` is empty, so no exception or error log occurred anywhere in the run.

Reaching `INPUT_WAIT_LOOP` again after each step also shows that the box did not hang in the error state.

Nothing else needs to change for this. It fits within the existing test class and reuses its `Sell` helper and the `ScreenRun` and `ServerAnswer` utilities. The `finally` block calls `ScreenRun.Finish` so the run's data is cleaned up even if an assertion fails. If the test exposes stale selection in the screen code, that fix belongs in the screen controller. It should not be worked around in the test.